The tilt-to-look mapping in MouseLook is cluttered with explicit float casts on values that are probably already floats, which makes the arithmetic harder to read and review. The redundant casts should go, here and in similar spots across the project, without changing any computed value, so that the tilt, threshold and dead-zone formulas read plainly.

In the tilt branch, tiltValue.y and tiltValue.x come from three expressions. Each one wraps an already-floating subtraction in a (float) cast. For the Y axis, the band at or above tiltPositiveYAxis maps to 0..1 and the band at or below tiltNegativeYAxis maps to -1..0. For the X axis, tilt.y past tiltXAxisMinimum is scaled by 1.0f minus that minimum and negated. The operands look like floats: tilt.y is a vector component and tilt_abs_y is probably an Mathf.Abs result. The divisors either contain 1.0f or are float thresholds. If so, the casts do nothing. The odd forms (float)-(...) and -(float)(...) mainly hide the sign handling. I drop the casts and keep the parentheses, operator order and the explicit 1.0f untouched, so precedence and the negation stay the same.

The risk is an operand that is not a float. A double would now fail to compile on assignment to tiltValue, so the compiler catches that. An int operand does not always meet a float inside the expression: the second Y expression has no 1.0f, so integer division can appear there. I still need to check the declarations of tilt_abs_y and the threshold fields. The same cleanup applies to the other files, where the casts are probably also redundant. A test should pin the outputs at sample points, for example an absolute tilt of 0.8 with threshold 0.6 giving 0.5, and 0.2 with 0.4 giving -0.5.